When I pick a target scope in the quick-input dialog (current site, all sites in the folder, all sites, selected networks, all networks) and leave the movement-control choice at its default, nothing is applied. The broad scopes only run when the pretimed movement-control option is also picked. That option is really a narrowing filter. The plain scope should apply when no movement-control restriction is chosen, and the dialog's movement-control choice is now an enumerated option rather than a radio-button name. Without this, the common "apply everywhere" case silently does nothing.

Right now the handler after the dialog closes checks five scopes: CurrentSiteAllLegs, AllSitesAllLegsCurrentFolder, AllSitesAllLegs, AllSitesAllLegsAllSelectedNetworks and AllSitesAllLegsAllNetworks. Each check also requires that `dlg.TargetMCOption` equals `MovementControlRadioButtonNames.MC_Pretimed`. When both match, the handler casts `_DataObject_` to the matching apply interface and calls it with `_Path_`. For every scope except the current-site one, it also stores the object in `list_AllSitesAllLegs[_Path_]`. So the unrestricted broad apply is tied to one movement-control value, which is a radio-button name. That coupling is the cause: a user who wants no movement-control filter never reaches these branches.

The dialog's movement-control selection is probably becoming `enumSIQuickInputTargetMCOptions`, which has a `None` member, and that change is made in the other files. I am rewriting all five conditions to compare against `enumSIQuickInputTargetMCOptions.None`. The generic apply then runs exactly when no movement-control restriction is selected. One alternative is to keep the radio-button name and translate it to the enum at each call site, but that leaves string-like names in the decision logic. Another is to drop the movement-control check altogether, but then these broad applies would also fire alongside any movement-control-specific path, and that could apply the data twice. Comparing against `None` keeps the paths mutually exclusive.

Edge cases: if the dialog is closed, or a scope is paired with a non-None movement-control option, none of these five branches runs. The list bookkeeping still happens only inside the four wider scopes, not for the current site. The comment above the checks still says pretimed is required, and it needs rewording to say "no movement-control restriction". I also need to look at whether any other code path handles the pretimed and other movement-control values, so they are not now left unhandled. Other places that compare `TargetMCOption` against radio-button names need to move to the enum too, or they will not compile.

A test should open the flow with each of the five scopes and `None`, then confirm the matching apply method is called once with `_Path_`. It should also confirm that `list_AllSitesAllLegs` holds the object for the four wider scopes and not for CurrentSiteAllLegs. A second set should pair each scope with a non-None movement-control option and confirm none of these generic apply methods is invoked.